When a comment is attached to several places, it loses the places other than the one it was looked up at once it is edited and saved. For example, a comment on John 3:16 and John 3:18 is opened at 3:16, changed and saved, and afterwards no longer appears at 3:18. Looking up comments for a verse should return each comment with every place it belongs to, including places outside the requested verse or chapter. That way, editing a comment from any one of its places keeps it everywhere it was attached.

GetCommentFor runs one query that joins comments with their CommentLocation rows and filters them by the requested book, chapter and, when one is given, the verse range. For each new comment it sets CommentText and CommentTitle. Then, on every row, it resets comment.Location to a new VerseRangeCollection and adds only the range from that row. So a returned comment carries at most one of the places that matched the filter. Its places outside the requested range are never read. Saving the comment probably writes its locations back from Location, which would explain why the other places disappear.

Collecting the rows instead of resetting Location each time would not fix this. The WHERE clause still drops the locations outside the requested chapter or verse. Widening the main query to return every location of a matching comment would mean reworking the filter into a subquery. I'd rather keep the filter as it is and only use it to decide which comments are returned. After the first reader finishes, I loop over the result and run a second query against CommentLocation by @CommentId, ordered by FromBook, FromChapter, FromVerse. From that I rebuild each comment's Location in full. I reuse one SqlCeCommand and clear its parameters for each comment. This means one extra query per comment. A chapter holds few comments, so that cost is acceptable. The first reader has to be closed before the second command runs, so this loop goes outside that reader's using block and before dbConnection.Close().

For edge cases: a comment is only in the result because one of its locations matched, so the second query should return at least one row for it. Location still starts as a new empty collection, so it is never left null. The nullable reads for the From and To columns carry over unchanged. The summary comment on GetCommentFor should say that each comment now carries all of its places.

For the test, I extend the existing save and reread test. The "Kept" comment gets a second place, John 3:18. The test reads comments at 3:16, changes that comment to "Changed" and saves. Then GetCommentFor at 3:18 must return exactly one comment, with the text "Changed". That pins down that a comment fetched at one place keeps its other places when it is saved.